The second-effect code that applies burning still refers to the old action and damage-log names: `ActionName.BurningEffect`, `DamageItemEffect.Burn` and `Resistant`, and the single-argument `GetItem`. The shared naming and the damage log have moved on, so this code no longer matches them. It should be brought in line so it builds and logs its effects under the current names.

Right now the burning effect builds a single `ActionConfig` named `ActionName.BurningEffect` and shares it across every burning action it creates. It fetches each target's entry from the damage log with `GetItem(target.Id)`. For non-resistant targets it marks the entry `DamageItemEffect.Burn`, and for resistant ones `Resistant`. The shared enums and the log API have been renamed. `BurningAction` already writes `DamageItemEffect.Burning`. `GetItem` now takes the soldier id plus an index, and the new tests read index 0 as the first item for a soldier and expect null at 1. I'll switch to `ActionName.Burning`, `DamageItemEffect.Burning` and `Resistance`, and pass 0 as the index, since the first hit's entry is what these effects annotate.

The sibling second effects need the same `GetItem(..., 0)` and `Resistance` updates. `ActionName` references elsewhere need the same renames, such as `RestoreParameter`. The resistant path should still add no action. A test should check that a burned target's log item carries `Burning` and a resistant one carries `Resistance`.